The MVC layer cannot find out which time zone the system is configured for. Dates rendered in views therefore cannot be matched to the system's setting. Views need a way to read the system time zone, the public SystemTimeZone parameter, for the current tenant. It must work without a logged-in user.

This actions class already wraps calls through SessionManager.Connector, and it lazily caches settings such as identifyTenantsByBasePathUrl. Nothing in it exposes the system's time zone. The value is a public system parameter named SystemTimeZone, so it can be fetched through the same connector. I will use an anonymous call to GetPublicSystemParameter, passing the parameter name and the tenant from SessionManager.ResolveTenantId(). Going anonymous means pages that render before login can still format dates. Passing the tenant matters because each tenant may set its own zone.

I will not cache the result in a Lazy the way the base-path flag is cached. The value depends on the resolved tenant, and one shared cache could hand one tenant's zone to another. Callers should expect the parameter might be null or empty when it has not been configured. Turning the id into a TimeZoneInfo is left to callers, so they have to handle ids that cannot be resolved.

Separately, the package-operation list is built with a trailing boolean argument. That argument no longer fits the constructor being called and has to go. I still need to check what the flag used to control and confirm that its default now behaves the same way.

A test should check that the call sends parameterName "SystemTimeZone" and the resolved tenant id, and that it returns the string unchanged.